The ground-flower wilt check in the play tests reads each decor record's number under the key "idx". Decor records actually carry that number as "n". Today the caller works around this by copying every record and adding an "idx" field before handing it over. That is wasteful and easy to get wrong, and it hides the real record shape from anyone reading the test. The wilt check should read the records in the shape decor actually produces, so callers can pass the records straight through and the test tracks the true data model.

Right now the ground-flowers sequence calls GroundFlowerWilt with an items delegate that wraps DecorOn. The wrapper builds a new JObject for each record and sets ["idx"] from ["n"], and a comment explains why: records carry the number as n (Decor NewItem), but the wilt step reads idx. Inside GroundFlowerWilt, idx is read in three places. The first picks the largest number in the bare hex as the flower just placed, after a successful placement. The second finds a flower's record by number after its wilt and fade, to check it no longer stands. The third does the same lookup after Raze All. The mismatch is only a key name, so the adapter exists only to translate it.

I'd rather fix the reader than keep the shim, so all three reads switch to (long)j["n"]. The call site then passes DecorOn directly and the comment goes away. That removes a per-call deep copy of every record and means Decor.Stands receives the actual record rather than a clone with an extra field. It is probably harmless either way, but passing the real record is more honest. Keeping the translation and renaming nothing would leave two names for one number, which is the confusion I want gone.

I still need to look at the other callers of GroundFlowerWilt, if there are any, and at any other helper in the file that reads "idx" from decor records. They would need the same switch, or they'll silently get nulls and throw on the long cast. The test should confirm that the newest flower is chosen by max n and that the gone/not-standing checks find the right records after wilt and after Raze All.